Several places in the importer's model and common code build a value, store it in a local variable, and then do nothing with it except pass it on or return it on the next line. There is also one `shape as Shape` cast where the value is already a Shape. Examples are the selected page names handed to `gb.selectedItems`, the coordinate conversions in `TranslatePointX`/`TranslatePointY`, and the joined combo text. This is noise that slows down reading. The code should be tidied so that each value goes straight to where it is used. Behaviour must not change in any way.

Right now the import routine filters `_nodeList` to the selected entries other than "All", puts the titles in `pageNames`, and then assigns that list to `gb.selectedItems`. `MultiSelectCombo_TextChanged` in the other file does the same through `Items`. `TranslatePointX` computes `(int)(visioDiagramPos * 120)` into `conversion` and returns it. `TranslatePointY` does the same with `-(Session.PageHeight - visioDiagramPos) * 120`. The profile-loading branch joins `selectedItems` into `joinedString` before setting `MultiSelectCombo.Text`. The common code follows the same pattern with `isChecked`, `allSelectedItems` and the escaped `current` string. None of these locals is read a second time, so each can be folded into its single use.

The shape line is a little different. `visioShape` is set to `shape as Shape` when `shape` is non-null, but `shape` is already typed as a Shape, so the cast does nothing. I'll drop the `as` and keep the null check, so `GetProcessShapeType` still receives null in the same case. I'm not removing the ReferenceEquals guard here. It keeps the current structure, and its value is a separate question from this cleanup. I'll keep every expression exactly as it is. That means the `(int)` truncation toward zero stays, the negation in Y stays inside the cast, the separators stay as they are ("," for the combo and ", " for the text box), and the ampersand is still replaced first. All of these are visible in the expressions I'm folding.

Edge cases to watch: `gb.selectedItems` must still get a fresh `ToList()` each time, so later changes to `_nodeList` don't leak into it. The import log still reads `gb.selectedItems.Count`, which is fine. No other code can depend on the removed locals, because they were method-scoped. Tests should pin the documented conversions. `TranslatePointX(2.5)` should give 300 and `TranslatePointX(0.999)` should give 119. With PageHeight set to 11, y = 8 should give -360 and y = 11 should give 0. The escape helper should turn "&<" into "&amp;&lt;".